The debug options menu has no way to set which customer the app acts as, and the customer options menu setup currently adds nothing to the shell. Developers testing against the server need to enter a customer id by hand from the app's menu, without rebuilding or editing data.

Right now AddCustomerOptionsMenu has an empty body, so no customer options item ever reaches the shell. The action sheet built in SelectCustomer_Clicked offers server-request toggling, crash triggers and a token viewer, but nothing that lets me type a customer id. My plan is to fill in AddCustomerOptionsMenu so it adds a "Customer Options" MenuItem wired to SelectCustomer_Clicked. I also want to add an "Enter Customer Id" button to the sheet, with a matching switch case that awaits a new EnterCustomerId helper, following the same pattern as ShowCustomerAccessToken.

I'll gate the menu item on App.ProcessServerRequests. A customer id only matters when the app is talking to the server, so the item stays hidden otherwise. One edge case: the flag is checked only when the menu is built, so toggling it later probably won't add or remove the item until the shell rebuilds. The case label must match the button text exactly, or the switch will silently do nothing. A test should check that the item appears only when ProcessServerRequests is true, and that picking the new option runs EnterCustomerId.